Searching DADOS_CADASTRO_XML_NFE records through the ETL9002 business object returns short or empty pages. The business filter only narrows rows after a page has been cut, so filtered results are incomplete. Paging should apply to the rows the business filter leaves.

Right now the search builds the projection over DADOS_CADASTRO_XML_NFE and calls Skip(skip).Take(take) on it straight away. The composed query then goes to SetDadosCadastroXmlNfeBusinessFilter and then to DadosCadastroXmlNfe.OnSearching. The existing comment says as much: whatever these two compose applies to the page they are given. So the business filter only narrows the `take` rows that were already chosen. A page can come back with fewer rows than asked, or empty, even when later matching rows exist, and skip counts rows the filter would have dropped.

The fix is to build the query without paging, run the business filter on it, then add Skip/Take, and only then call OnSearching. I am keeping OnSearching after paging on purpose. Moving it before paging would change what existing hook implementations see, so it stays where it is. The comment needs rewriting to describe the new order. A test should filter out some rows and check that a page returns the next `take` matching rows, with skip counted over filtered rows only.